The start-up test only checks that launching the game eventually shows the enter button, so most of the start flow goes untested. That includes the opening that can be held to skip, entering the home screen, creating the local save, and what a returning player sees. I want the start covered for two cases. The first is a brand-new player with no save. The second is a returning player with a save already on disk, who should skip the opening, see their saved values and the daily popups, and get a reward.

At present the single start test calls StartToEnterButton and checks only that the output contains "button btnEnterGame". A regression in the opening sequence, its hold-to-skip tip, entering the home screen, or loading and writing the save would not fail it. The helper also hides how the opening behaves, so I want to drive Player.Start and the Play script myself.

For a fresh start I call Player.Start and wait 10. Holding should show "Hold to skip" on TipsLabel. Releasing and waiting should bring up btnEnterGame. Clicking it should land on the home screen at Lv.1 with GoldNum 0 and a Character button. The test should also require that Local/save.json now exists under Application.persistentDataPath, since that save is the basis of the second case.

For a returning player I write a save before starting. It holds pveExp 350, 1234 gold, 56 diamonds, a nickname "Ann", and passLevel1_5 marked as a completed teach. I build that teach value from the E_Teach enum so the test does not depend on a hard-coded number. With the opening skipped, btnEnterGame should appear after wait 8 alone. Entering should show gold formatted as "1,234", the diamonds, and the seven-day sign and notice popups layered over home, so Character is not yet visible. After signing and closing the popups, the home screen should show the nickname, Lv.3 for 350 exp, and gold at 1,434. That 200 gain is the same reward the new lobby test expects from SevenSign. Probably the formatting and the level thresholds are the fragile parts, so asserting exact label text pins them down.